Starting another game does not reliably give a clean start. The last game's score, coins, waves and shots should not carry over, and the level and camera should be reset. The next game over should wait for its own save again before showing its menu. A new game from the main menu should make every player join again and start the wave picker at the first wave. Restart and try again should keep the same players joined, so Start begins play at once, including in CoinDown, where they need their starting coins.

The per-game state lives in several places: currentShips, currentLevel and its CurrentWave, the camera, gameOverSaveComplete and endMessageTimer. Menu, restart and try-again each need all of it reset, so I want one helper that takes whether players join afresh plus the camera. Resetting ship fields one by one invites a missed field, so I build a fresh Ships(Content) and keep the previous set only to read who was playing. The intro state has been renamed to ElnoRiaIntro and the ship status Active to Alive, so Draw's switch has to call DrawElnoRiaIntro for the renamed state.

For restart and try again, every previous ship that is not InActive becomes Alive on the new set. Try again runs inside UpdateNormalGame, which goes on to check each non-InActive ship for a connected pad and, in CoinDown, for coins left. So the kept ships must call SetGamePadStates now and, in CoinDown, start with CurrentCoinCount of 100. Otherwise the game could drop them or end at once. For a new game from the menu I leave every ship at its default and set CurrentWave to 0. I index the previous ships by the new set's Count, which assumes Ships always builds the same number; that probably holds but needs a look. The menu, restart and try-again paths still need to call the helper.

A test should start at the menu and check that a new game begins at wave 0 with no score. It should also check that try again in CoinDown keeps the joined players Alive with 100 coins and does not end straight away. Finally, it should check that a second game over waits for its save before showing its menu.